The communication layer to the Xo4 unit stalls or misbehaves after ordinary hiccups. Calling Connect again on a live line leaves the old connection open while the running threads reuse state meant for a new one. A fast reply can arrive before the sender has marked that a reply is expected, and is then lost. After an instrument is picked up, the wait for it to be laid back ends early. One failed send stops all further sending. Reconnects, quick replies, instrument handling and transient send errors should all leave the line working.

Today, Connect stores the new settings and builds a connection for the chosen type. It opens it and starts the threads only if connectionEstablished is false. A second Connect on a live line therefore skips opening, and the reader and sender threads go on using whatever connection field they hold, while the old port stays open. The fix I want is simple: if the line is live, call CloseConnection(false) before building the new connection. That probably also clears connectionEstablished, which I still need to confirm. The existing branch then opens the new connection and starts fresh threads, so I only reword the comment there to say threads start once per opened line. I still need to check that CloseConnection stops the old threads before the new ones start.

In the send path, connection.Write runs before responseExpected is set and before packetAcknowledgedEvent and packetTransferFailedEvent are reset. The listener can read the reply before Write returns. It then sees responseExpected still false, or its Set is wiped by the later Reset. I will move the counter resets, the responseExpected flag and the event resets ahead of the write, and do packetsSent++ after it. A reply arriving mid-write then finds the state ready.

In the instrument loop, the code waits up to 4000 ms on packetAcknowledgedEvent between dequeues. That event tracks replies to our sends, not incoming packets. While the unit reports an active instrument we may send nothing, so the wait times out and the loop ends too soon. It should wait on packetReceivedEvent, and the comment should say "a packet" rather than an acknowledgement. This depends on the other files' queue changes, which now yield packets in order instead of only the latest one.

The sender thread body sits in one try. Any exception is logged and the thread returns, so sending stops for good. I will wrap the try in an outer while (true) so a failure is logged and sending resumes. A ThreadAbortException is rethrown at the end of the catch, so abort probably still ends the thread. In the catch I set readyToSend = !responseExpected. If the write threw, responseExpected is already true because it is now set first, so I need to check that this case cannot wedge the sender. Tests should cover four things: a reconnect on a live line closes the old port, a reply delivered during Write is counted, the laid-back loop survives gaps with no sends, and sending continues after a thrown Write.